On frmMain's takeaway pay panel, several buttons do nothing when pressed. These are the digit keys 0–9, the dot key, OK on the change panel, Delivery and My Customer. So a cashier cannot type a tendered amount, cannot close the change display, and cannot start a delivery or look up a customer from that screen. These buttons should work like their counterparts on the other keypad. While a barcode is being captured, a press should behave as Enter, the same way the other keypad handles it.

I find that frmMain's takeaway pay panel has buttons with no Click handlers wired. The YY-prefixed keypad already has YYbtn_0_Click through YYbtn_9_Click and YYbtn_Dot_Click, and the takeaway panel needs the same behaviour. I will write the twins next to the existing regions in this partial class, in their own region. One handler covers all ten digits: it reads the sender button's Text and appends it to theLabel. That is simpler than ten copies. I should check that each btn_N's Text is exactly its digit, because the handler depends on it.

Each handler except btnOK first checks barcodeFlag = 1. If the flag is set, it calls enterKeyPressed and exits, so a scanner's input is not taken as a tendered amount. For the digits, the handler appends to theLabel, sets AmountEntered from CDbl(theLabel), and calls makeDouble. The dot handler counts presses in DotEntered and appends "." only on the first one. It assigns AmountEntered only when theLabel is not just ".", so a lone dot does not fail to convert. btnOK only moves xPanel_Change off screen to (5000, 5000), the convention this form uses for hiding panels. btnDelivery calls showDeliveryProduct and btnMyCustomer calls showCustomerSearch, both behind the same barcode guard.

A test should type digits and a dot on the takeaway pay panel and check that AmountEntered matches. It should also check that a second dot is ignored, and that with barcodeFlag set a key press goes through enterKeyPressed and leaves the amount unchanged.